In the LayerParam code, the lost-focus handler that checks text for the characters '-', '[' and ']' stores the text in a local named `sEee`, which says nothing about what it holds. The name should say what the value is, so the check reads clearly and is easier to maintain. The validation must behave exactly as it does now.

Tb_LostFocus takes e.Source.ToString() into a local called sEee. It then tests whether that text contains '-', '[' or ']', and if it does, it shows the localized "Lua.InvalidCharactersDected" message through CustomMessageBox.ShowOK. The name sEee is unclear and hides that the value is the source's string form. That string is what gets checked before being used in Lua text. Renaming it to sourceText makes the condition read as plain intent. I am not changing the logic. Each IndexOf(...) > -1 test stays as it is, and so do the message key, fallback text, caption and button label.

This rename is local to one method, so no other part of this file needs to change. Related files in LayerParam are getting the same kind of rename in the same pass: stringWriter becomes stringBuilder, speedUnits becomes velocityUnits, retPath becomes doString, luaRet becomes workCoors, and tp becomes page. Behaviour should not change, so no new test is needed. If there is one, it should still show the error dialog for text containing '-', '[' or ']' and show nothing for text without them.